The linear animation controls in the GUI behave wrongly. The label next to the second speed field, the one showing "(X)", does not keep its left anchoring. The time tracker's lower bound is tied to the speed limit rather than to the time range. Each control should follow its own settings, so that the time tracker accepts the right range of time values.

The setup block for linearAnimationLabelSpeed1 sets the Anchor property on linearAnimationLabelSpeed instead, probably a copy-paste slip. As a result, that other label's anchor gets overwritten again, and the "(X)" label never receives the Left anchor meant for it. Its padding, AutoSize and Text are already set on the right object, so fixing the one reference is enough. I keep the left anchoring the code already intends and do not choose a new layout.

In the same file, linearAnimationTimeTracker takes its Minimum from minSpeed, while its Maximum is built from maxTime - minTime. Its Increment uses speed, which I leave alone because stepping by the animation speed may be intended. The Minimum should come from minTime. One edge case remains: if minTime is larger than maxTime - minTime, the NumericUpDown is given a Maximum below its Minimum, and WinForms then adjusts one bound to match the other. That needs checking against how the time range is actually set. A test should confirm that the time tracker's Minimum equals minTime and that the "(X)" label carries the Left anchor.